The UI screen scripts use noisy references: fully qualified names like FenveTro.Game.Utils.SeedString, alias imports, needless casts of Main.Instance, and a stray double semicolon. Clean these up so each screen reads plainly. Seed display, parsing and start-button behaviour must stay exactly the same.

In MetaGameScreen, three places spell out the full namespace path to SeedString: the StringSeed property, the seed assignment to m_SeedLineEdit.Text, and the TryParse call in the text-changed handler. The assignment also ends in a redundant ";;". None of this is wrong, but it is clutter, and the sibling screens have the same kind of noise. VictoryScreen uses a GCL alias for CoreLoop. ProgramScreen casts Main.Instance to Main even where the uncast form already works. I want plain short names across all three.

Short names only compile if FenveTro.Game.Utils is in scope. I still need to check the file's using directives and add the import if it is missing. Dropping the cast in ProgramScreen relies on Main.Instance already being typed as Main, which ProgramScreen's uncast CurrentRequest access suggests. Behaviour must not change. That covers the fallback to 0 on an invalid seed and the explicit UpdateStartButtonState call after setting the text, because setting Text raises no TextChanged. A successful build plus a seed round-trip check is enough to confirm this.